The client's control-pipe requests rely on implicit text encoding defaults rather than stating the one wire format that both ends of the pipe agree on. Each request and reply should be exactly one line of UTF-8 JSON with no byte-order mark, so nothing stray can make the other side drop the line as unreadable.

Today the client opens the pipe and wraps it in a StreamWriter and StreamReader built with only leaveOpen. The encoding, the buffer size and whether the reader reacts to a byte-order mark all come from framework defaults. The other end parses each line through LaneControl.Deserialize, which returns null when the line is not JSON. A leading BOM character would probably be enough to turn a good message into null, and the cause would be hard to spot. I want the format written down at the call site: new UTF8Encoding(false) on both the writer and the reader, a 1024 buffer, and BOM detection off. A BOM then can neither be written nor silently stripped on read.

Since I am touching these declarations, I also make the disposals plain using, for the pipe as well as the writer. The writer and reader are opened with leaveOpen, and AutoFlush is on, so nothing should be left pending when they are disposed. I still need to check that the server side of the pipe builds its reader and writer the same way. A test should pin down that a round-tripped request arrives with no BOM bytes and deserializes to the same message.